In the DEvent load routine, the locals holding the argument count and the child count are named `l` and `c`. `l` is easy to misread as the digit 1, and neither name says what it counts. They should get clear names so the tightly ordered deserialization is easier to read and review, without changing behaviour.

The load code reads a short code, then an int that sizes the args array, then one string per arg. After that it reads an int child count. A negative child count leaves events null. Zero or more creates a list and reads that many children. The comments already explain the -3398 sentinel and the null-versus-empty difference. The variable names work against those comments: `l` looks like 1 next to `new string[l]`, and `c` is a bare letter sitting beside `code`. I'll rename them to `argCount` and `childCount`.

This is purely a rename. The read order, the `>= 0` check and both loop bounds stay the same, so the stream format is unaffected. `i` is already scoped separately in each loop, so reusing it is fine. I'm not renaming fields like `args` or `events`, because they're probably used elsewhere. Existing round-trip tests should keep passing. If none exist, one should cover a null events list, an empty list and a populated list.